The two-way binding types live in a namespace with an unreadable name, and the interface returned by `To(...)` has one as well. That makes the fluent API hard to discover and hard to read in user code. The namespace and the types need meaningful names.

The `Done` extension sits in a namespace whose name says nothing. It extends an interface whose name is unreadable too. That interface is what `ITwoWayBinding.To` returns, and it exposes only `Add(Action<IDisposable>)`. `Done` calls `Add(null)` and returns the owner. The binding is still built, but no callback receives it. Anyone reading `Done` or the `To` signatures cannot tell what the chain is. So I'm renaming the namespace to `DataBinding.Bindings` and the interface to `ITwoWayBindingInitializer`.

A rename, not a wrapper or alias, keeps a single type in the public surface. Everything that refers to these names has to move together. That includes the `using` in the interfaces file, the `To` overloads, `ExpressionSourceInitializer`, the `TwoWayBinding` and `ObserverBinding` types, and the parameter classes with their `Owner` and `SourceExpression` members. Other files probably still reference the old namespace and need a look. Behaviour stays the same. A test should pin down that `Done` returns the owner and that the binding syncs the two members without a handler.